Some local variables in the name checker have names that hide their meaning. In the group-matching branch of CheckName, a flag called bDummy in fact records that the group matched nothing. Rename it so the matching logic reads truthfully, with no change in behaviour.

In the group-handling branch of CheckName, the code calls CheckName recursively on patterElem.SubElements and stores the negated result in bDummy. The comment above it says the flag is true when the group matched nothing. The following `if (!bDummy)` sets bDone and then checks patterElem.Multiple. "Dummy" suggests a throwaway value, but the flag drives control flow, so a reader has to lean on the comment to follow the double negation. I'll rename it to bNothingMatched and update the comment to use the same name. I'm not restructuring the condition or dropping the negation, because that would risk changing behaviour in a recursive matcher for no gain.

The same cleanup applies in the dialog code. There, nameChecker actually holds a matching pattern, and strWorking1 holds the help file path. I'm renaming those to match as well. This is a rename only, so no new tests are needed. Existing name-matching results should stay the same, and the project still needs to build.